The calibration-form tests that press CalcCalib_button with empty input and expect the "Please Enter a Number" box are written differently from the other button tests. They rely on a background answerer racing the click. These steps should click and then answer the box in plain sequence, so the tests are simpler and more dependable.

Right now this step wraps the click in Answered. That helper starts FormDriver.AnswerMessageBox on a thread-pool task, then runs FormDriver.Ui with Find<Button>(form, "CalcCalib_button").PerformClick(), and waits on the task's result. PerformClick inside Ui probably does not return until the modal box is closed, which is why a concurrent answerer was needed. It works, but it depends on that task finding and closing the dialog while the UI call is still blocked, and it is harder to read. Elsewhere the same button is already driven with FormDriver.Click followed by FormDriver.AnswerMessageBox, as in the "Error message 2" check. That pattern presumably sends the click without waiting for the dialog.

So I use the Click helper by control name here, then call AnswerMessageBox and assert that it returns "Please Enter a Number". In the other test file the matching step gets the same change, and its Answered helper goes away there. In this file the AddTempOutput_ComboBox step still goes through Answered, so I leave that call alone. The test should still pin the exact message text, and it should show that the form accepts later input after the box is dismissed.